When a device resets partway through a firmware upload, it refuses every later data block because it no longer knows an upload is under way. The host then appears to hang and never reports a result. The upload should fail cleanly with result 238, the same as any other upload that gets no usable answer.

Today the data-ack handler clears m_bTimerResend and m_ReqCount before it looks at ret_code. A refused block therefore stops the resend timer just like an accepted one, but only a zero code moves the upload on to the next block. After a reset every block is refused, so the upload probably just stalls with no event posted. I'll move the clearing inside the ret_code == 0 branch. A refused block then leaves the timer armed, gets resent every 500 ms, and after 15 resends ends in 238 through the existing timeout path. I won't add a new failure code for refusal, because the resend path already gives a bounded give-up and a result callers know. I'll also update the timer comment.

To test this, the simulated device has to restart on the same port, so Peer keeps its far end and gains Restart. In UploadFailures, I'll start a 30000-byte upload, wait until some acks arrive, restart the motor, and assert 238. The Upload helper probably needs a hook to run code mid-transfer. Separately, the two catch blocks in the request handler only log today; they should also post result 0xff so those failures report a result too.